The relationship filter control has fallen out of step with the rest of the filtering code. It still uses comparison names that the other filter controls no longer use. It also cannot turn the user's chosen linked records into a filter. Picking one or more related records should give a filter that matches any of them, with a readable display name listing the chosen records. The link picker should still hide for the "is empty" and "is not empty" checks. A saved filter value should load back whether it comes in as a plain id or as an object holding the id.

Right now the control decides whether to show the link picker, and which comparisons it supports, using the names IsNull, IsNotNull, GreaterThanEqual, LessThanEqual, StartsWith and StartsWithIgnoreCase. The sibling controls and the base class now use Equal, GreaterThanOrEqual, LessThanOrEqual, Contains, DoesNotContain, IsNullOrEmpty, IsNotNullOrEmpty and Between. So this file probably no longer builds against the Comparison enum. The base class also declares GetTraitFilter as abstract, and this control has no implementation of it. I map each old name to its new one and keep the same support answers. Equality, inequality and the two presence checks stay supported. The ordering comparisons, the two text comparisons and Between stay unsupported.

For GetTraitFilter I follow the selectable-values control and reuse the base helper CreateTraitFilter. I could pack every record id into one list value. I don't, because the helper already expresses extra values as nested filters joined by OR, and the other controls depend on that shape. I take the links that have a selection, in order. The first record's RecordId becomes the value. The remaining ids become the OR alternatives. The display value joins the record names with ", ". If nothing is selected, the value is null, the display value is empty, and there are no nested filters, because the helper only sets NestedFilters when at least one exists.

Restoring a saved filter needs one small reader for the filter value. After a JSON round trip the value may be a JObject, a string-keyed dictionary, or just the id. The reader returns null for a null value. For a JObject or a dictionary it reads the named key. For anything else it uses the value's string form. I return it as a Task so it fits the async restore path. The restore code probably calls it, but I still need to check that it does.

Tests should check the following. Two selected records give the first id as Value, one nested filter with ChainLogic Or under NestedLogic Or, and a joined display name. No selection gives a null Value and no nested filters. IsNullOrEmpty and IsNotNullOrEmpty hide the selector and the other comparisons show it. The token reader returns the same id from a JObject, a dictionary and a raw value.